The level-select screen code is hard to follow because two local variables carry misleading names. In the button-building routine, the counter called `page` actually holds the zero-based level index of each button and increases per button; a comment even has to warn readers that the name lies. In both page-slide routines, the value called `speed` is really the tween duration in seconds, so a larger number means a slower slide. I want these renamed so the names say what the values are. Behaviour, button naming, lock display and slide timing must stay exactly as they are.

The grid-building code seeds a local `page` with `numPerPage * _currPage` and then increments it once per button placed. It is used in four places: as the trailing part of each button's name ("btn_" + i + "_" + j + "_" + page), to decide whether the level number or the lock sprite is shown (`page <= maxReachLevel`), as the one-based label text (`page + 1`), and as the stop condition against `Common.MAX_LEVEL`. None of these is a page in any sense; it is the level index. The comment above it exists only to say so, which shows the name itself is the problem.

In `MoveToLeft` and `MoveToRight` the local `speed = 0.4f` is passed as the second argument to DOTween's `DOMove`, which is a duration, and then `speed + 0.1f` goes to `MoveComplete` as the time input stays blocked. Calling a duration "speed" invites someone to raise it to make the slide faster, which would do the opposite. `moveTime` says what it is.

I am going with a straight rename rather than a restructure. I could pull 0.4f into a shared field since both slide methods repeat it, or turn the per-button counter into an expression of `i`, `j` and the page, but either adds a behaviour risk to what should be a naming cleanup. Keeping the locals local and only renaming keeps the change trivially verifiable. The comment over the counter shrinks to describe `level` directly, since the "despite the name" caveat no longer applies.

All these variables are method locals, so nothing outside these methods can reference them, and the button name format is untouched because only the variable name feeding it changes. Update still parses the level index out of the name's fourth underscore-separated part; the string it receives is identical. I should double-check that no other local in the same method is already called `level` or `moveTime`, which would be a compile error or, worse, shadowing I'd want to avoid. I also still need to scan the rest of the file for any other `speed` local used the same way, but nothing else needs to change with these.

Edge cases are the same as before by construction: on the last page the counter still reaches `Common.MAX_LEVEL` and breaks out, leaving trailing cells null, and the lock check still uses `<=` so the furthest-reached level itself shows its number. The slide still runs for 0.4 seconds with input released at 0.5.

For verification, a test (or manual check in the editor) should pin down that the buttons on a given page are named with the expected consecutive level indices, that labels read index plus one up to and including `maxReachLevel` with locks after, that the last page stops at `Common.MAX_LEVEL`, and that clicking a button still loads the same level as before. For the slides, confirming that page changes still animate over the same duration and block a second swipe until the coroutine finishes is enough.